Creating a row that needs a RANDOM tag (REMISE inserts and similar paths) can fail: the random value is drawn with the Random instance's hash code as the upper bound, and nothing guarantees that bound is non-negative. The inserts should always get a valid non-negative random value and never fail at this step.

Right now, in both REMISE insert paths in ImplIMP, l_strRandom comes from objRandom.Next(objRandom.GetHashCode()). Random.Next with a maximum throws ArgumentOutOfRangeException when that maximum is negative. GetHashCode makes no promise about its sign, so the insert can fail before any SQL is built. Elsewhere, the timestamp plus this RANDOM value is the key used to read back the new row, so the value also has to stay a plain non-negative number.

I plan to mask the hash code with Integer.MaxValue. That clears the sign bit and keeps the expression on one line, in the same form as before. Math.Abs looks tempting, but it overflows on Integer.MinValue. Masking turns that case into 0, and Next(0) returns 0, which the existing zero-hash behaviour already allows. Every other place that uses this same Next(GetHashCode) pattern (ImplAPRUN, ImplEXP, ImplAPTASK, ImplAPSERIES, ImplORDERPAY, ImplCONSTITUTE, the other ImplIMP parts) gets the same treatment. A test should feed a negative bound, confirm nothing throws and the result is non-negative, and check that zero still yields 0.